In the save/load helpers of TORVOROFilesUtils, the parameter and local that hold the savable object are named `obj` in `Save`, `toBytes` and `fromBytes`. The name says nothing about what the value is. `Save` also keeps a one-use temporary for the serialized bytes. Both make the code a little harder to read than it needs to be. The wanted result is that these three methods name the value for what it is, a savable, while their signatures and behaviour stay exactly as they are. It should be a pure readability cleanup.

Right now `Save` takes a `TORVOROSavable obj`, returns early if it is null, and otherwise turns it into bytes and passes those to `SaveFastBinary`. `toBytes` stamps `savedVersion` with `TORVOROConst.saveVersion`, calls `encrypt`, serializes with the cached serializer for the runtime type, and calls `decrypt` in a `finally` block so the in-memory object is restored. `fromBytes` deserializes, calls `decrypt`, and runs `updateToNewVersion` when the stored version differs from the current one. All three call the value `obj`, which hides the fact that it is always a savable.

I'm going to rename the parameter and local to `savable` in all three methods. In `Save` I'll also fold the `data` temporary into the call, so the bytes go straight to `SaveFastBinary`. I'm not renaming the methods or changing their types. Callers pass arguments by position, and renaming a parameter only matters for named-argument calls. Those are unlikely here, but I should grep for `obj:` to make sure. Nothing else in the file depends on these local names.

Behaviour has to stay identical. The null check in `Save` still returns early. The order in `toBytes` stays the same: stamp the version, encrypt, serialize, and decrypt in `finally`. `fromBytes` still runs the version update only on a mismatch and then restamps the version. Because nothing changes in behaviour, no new test is needed. An existing or simple round-trip test is enough: save a savable through `toBytes` and `fromBytes` and check that its fields and `savedVersion` come back intact, and that the original object is decrypted again after serialization.